The controller files under the ModuleProgramWorkspace namespace have built up many using directives for namespaces they no longer reference. Examples include configuration, tabular, variables, dialog service, toolkit interfaces, program tree services, and several Pou sub-namespaces such as Descriptors, DUT, FB and Tabular. These leftovers make it harder to see what each controller really depends on. They also create false coupling to other modules and add noise to reviews. The goal is for each controller to import only the namespaces it actually uses, with no change in behaviour and a clean build afterwards.

This controller in the JaldeMex.Automation.SoMachineBasic.Business.Controllers.ModuleProgramWorkspace namespace opens with a long block of using directives. Several of them look left over from earlier code:
- Business.Configuration
- the Program.Tabular and Program.Variables controller namespaces
- Services.ProgramTree
- CommonCore.DialogService
- CommonCore.Toolkit.Interfaces
- the entity namespaces for Pou.Descriptors, Pou.DUT, Pou.FB, Pou.Tabular and Program.Variables

I plan to drop these. I will keep the ones the file clearly still needs: ServiceLocation, the ModuleProgramTree, Debug, Program, Pou, Grafcet and IlLadder controller namespaces, Helpers, Resources, Services.Program, CommonCore, UndoRedo, UserNotification, and the Program, CopyPaste, Pou, Grafcet and IlLadder entity namespaces.

The cause is probably that code moved out of these controllers and the imports were never pruned. I am doing the same cleanup in the sibling controllers in this area. Some of those use the nested style, with using statements inside the namespace and relative names like Program.Pou.IlLadder or Entities.Program.Pou. Others use the file-level style with fully qualified names.

I prefer to remove each directive only after confirming it is unused, rather than running a blanket "remove and sort" across the solution. Sorting would reorder the remaining lines and make the change harder to review. Keeping the existing order leaves the surviving list easy to compare.

Some edge cases need care:
- Extension methods are easy to miss. A namespace such as Business.Helpers or CommonCore may supply an extension method with no visible type name in the file, so I will check before cutting anything in that category.
- Two namespaces may expose types with the same simple name. Removing one import could then silently change which type a reference binds to. The sibling file with alias lines like Font and ToolTip shows such clashes exist here.
- XML doc cref references can depend on an import without it looking used.

The real test is that the whole solution still compiles with no new warnings, and that the existing unit tests for the program workspace controllers still pass. Nothing at runtime should change. The partial classes and other files in this namespace need no such look, because a using directive applies only within the file that declares it, so an import in one file cannot keep a reference in another part resolving.